The client's packet handlers refer to server reply data types such as S_LoadMailList.data, S_AddMail.data and S_PickUpMail.data by bare name. Those generated protocol types now live under the c2g namespace, so the bare names no longer resolve to the right types and the handlers stop building. Every handler that reads a server reply needs to use the namespaced types. This covers mail, store, activities, guides, arena queries and card rank-up. What each handler does with the data must not change. This matters because the client cannot build or receive these replies until it is fixed.

In the mail manager, each network callback does the same thing. OnLoadMailList, OnAddMail, OnAddCustomMail, OnPickUpMail, OnUpdateMail, OnPickUpAllMail and the two Facebook energy handlers all call GetPacketData with an unqualified S_*.data type and then act on the result. OnLoadMailList clears mailInfoList and rebuilds it. OnAddMail builds a MailInfo from the packet. OnAddCustomMail calls Add, which throws on a repeated sId. OnUpdateMail removes an entry only when res is UPDATEMAIL_DELETE. MailInfo also has a constructor overload that takes S_AddMail.data directly. None of this logic is wrong. The only problem is that the type names no longer point where they should, probably because the generated server-to-client packet classes are now emitted into a c2g namespace.

I could add a using c2g directive at the top of each file instead of qualifying every use. I am choosing explicit qualification. The packet types have generic names like S_AddMail and S_BuyStoreGoods. If another generated namespace, or a leftover global definition, declares the same names, a using directive would leave those references ambiguous or bind them silently to the wrong type. Writing c2g.S_AddMail.data at each use makes the intended type obvious at the call site and makes any later clash a compile error rather than a quiet mix-up. It is more verbose, but it is mechanical and easy to review.

The work is not limited to the GetPacketData type argument. Where a handler declares the local with the type name, the declaration has to change too. Where it uses var, only the generic argument changes. The MailInfo(S_AddMail.data) constructor needs the same qualification. Otherwise new MailInfo(data) in OnAddMail would no longer find a matching overload. The other overloads take list elements or data.newMail, and I expect those to be shared message types rather than the top-level S_* packets. I should still check that they resolve after the move. I am deliberately leaving enum references alone where they already compile, such as UpdateMailType, GeneralErrorResult and core.ProtoEnum.* values, because they are not part of the packet-data set.

The same pattern appears outside the mail manager, and all of it has to move together or the build stays broken. MailWindow listens to the same mail packets and indexes mailInfoList by the packet's sId. SystemInforWindow handles pick-up replies. GameMessage handles the universe broadcast. The store windows handle buy results. Other handlers cover star rewards, arena team queries, crystal draw, guide data, collect and exchange awards, special-money refresh, the activity icon and card rank-up. There are probably more files beyond these, so I will search for every GetPacketData call and every remaining bare S_ reference to catch them all.

One edge case concerns the generic parameter. GetPacketData<T> is generic, so if some call site accidentally resolved to a different type with the same short name, it might compile and then fail or misread the packet at runtime. That is another reason to spell out c2g at every site rather than lean on resolution rules. The ordering assumptions between MailMgr and MailWindow stay as they are: the window still expects the manager to hold the sId already.

For testing, the first bar is a clean build with no unresolved or ambiguous S_* references. Beyond that, I want a round trip for the mail flow: load a list, add a mail, try to add a custom mail with a duplicate sId, pick up one mail, and delete via update. That should confirm the cache contents and window behaviour are unchanged. It is also worth exercising one store purchase and one card rank-up reply, so the non-mail handlers are shown to deserialize into the namespaced types.